Clicking "Save File" on the user system data page opens the file picker first and checks the values on the page only after a file has been chosen. If a value is invalid, the user browses for a destination, confirms it, and only then learns that nothing can be saved. The page should be checked before any save dialog appears, so an invalid page stops the save straight away. Loading should keep working as it does now, still leaving the device untouched until Apply. The two buttons should also follow the same clear, consistent flow.

Right now buttonSaveFile_Click builds a SaveFileDialog, and on OK it hands the path to the internal SaveFile method. Only inside SaveFile does it call SetUserSystemDataFromPage, and it returns early if that fails. So the page is validated only after the user has picked a file, which is the wrong way round. buttonLoadFile_Click works the same way: it shows an OpenFileDialog and passes the path to an internal LoadFile, which calls LoadUserSystemDataFromFile and shows the error box on a non-zero result.

The smallest fix that puts validation first is to run SetUserSystemDataFromPage at the top of the click handler, before the dialog. Once that happens, the split into a separate path-taking SaveFile method adds nothing. Its first step would be the page check, and that now has to happen earlier. So I fold the body into the handler and return early when the dialog result is not OK. I do the same with LoadFile so both handlers read alike: show the dialog, bail out on cancel, then act on d.FileName. The messages, the filters and the RestoreDirectory setting stay as they are. Before I drop the internal SaveFile and LoadFile methods, I need to confirm that nothing else in the project calls them by path.

There is one ordering detail on save. SetUserSystemDataFromPage probably pushes the page values into the bootloader's in-memory data. If the user then cancels the dialog, that state has still been updated even though no file was written. I think that is acceptable, because nothing reaches the device or disk, but it is worth keeping in mind. Cancelling the load dialog leaves everything alone, as before.

A test should pin down four cases. First, with an invalid page, no save dialog opens and SaveUserSystemDatatoFile is never called. Second, with a valid page and a cancelled dialog, no save happens. Third, with a valid page and a confirmed path, the save gets exactly that path and the success message appears only on a zero result. Fourth, for load, cancelling does nothing, and a non-zero result from LoadUserSystemDataFromFile shows the invalid-data message with the mapped reason.